In the support admin dialog (About › Credits), the Browse button on the Import tab opens a file picker that only lists Excel .xls files. The Migrate import reads CSV files, so the file a user needs never shows up and has to be typed in by hand. The picker should list the CSV files that Migrate imports. A file chosen with Open should land in the migration files box the same way as now, so that browsing actually supports the import workflow.

Right now openFileDialogMigrate in the About admin dialog's designer code has the filter "Excel (*.xls)|*.xls", with Multiselect on. When appButtonBrowseMigrationFiles opens it, a folder that holds only the CSV exports for Migrate looks empty. The cause is just that stale filter string. I'll change it to "CSV (*.csv)|*.csv" and leave Multiselect and the Browse handler as they are. I could keep the xls entry as a second filter option, but I don't think Migrate consumes xls, so offering it would just invite the wrong file. I still need to check what the Browse handler does with FileNames. The expectation I'll test against is that each chosen path is appended to appTextBoxMigrationFile followed by a newline.

The test needs to drive a real modal picker. I'll show WelvorioAdminDialog, point the dialog's InitialDirectory at a temp folder holding stock.csv, and start a WinForms Timer before clicking Browse. On each tick it looks for another visible open form with a ListView. When it finds one, it records the listed item texts, selects stock.csv and clicks Open. If the file isn't listed, it clicks Cancel so the test fails on its assertions instead of hanging. That depends on the picker being a managed form the timer can reach through Application.OpenForms. If it turns out to be a native dialog, the approach has to be rethought.

The test should pin down two things. First, that exactly stock.csv is listed; a non-CSV file would be worth adding so the filter is exercised in both directions. Second, that the files box ends up as the full path plus Environment.NewLine. The temp folder gets deleted afterwards.